Several gameplay scripts test boolean flags such as Controller.can_play by comparing them against a local variable that is always set to true. This adds noise and makes the conditions harder to read. The checks should read directly as the flags themselves, with gameplay behaviour unchanged.

In Fuel_Controller.Update a local bool isTrue is declared, set to true, and compared with Controller.can_play twice: once in the outer check that drains the fuel bar, and again in the nested check that ends the run when finished is false. Comparing a bool to true yields the bool itself, so both conditions can simply test Controller.can_play. That lets the local go away entirely. The same pattern appears in the pause handler, the surpass detector, and both level text scripts, so I clean those up together for consistency. In the surpass detector, the instanceEffect local is assigned and never read, so a bare Instantiate(effect) is enough.

Behaviour must not change. The drain rate, the finished guard, and the point at which can_play is set to false all stay as they are. The remaining files with the same idiom probably need the same edit. A test only needs to confirm that the bar still drains while can_play is true and that the end-of-run block still fires once.